In the advanced filters for printing invoices, the sales type list for Basic product users still shows sales types that are on the Basic exclusion list. Basic users should not be offered those types, while BasicPlus and other products keep their current lists.

The loop over SalesTypesDetailed adds a type when the first clause holds (the product is not BasicPlus, or the type is not in BaseAccountProductSalesTypeExclusionList) OR when the product is Basic and the type is in BaseBasicProductSalesTypeExclusionList. For a Basic product the first clause is always true, because Basic is not BasicPlus, so every type is added. The Basic exclusion list is never applied. The second clause is also written the wrong way round: it would include excluded types rather than drop them.

I keep the same structure and state both rules as exclusions joined by AND. BasicPlus drops types in the account exclusion list, and Basic drops types in the Basic exclusion list. Any other product passes both checks and sees every type. BasicPlus behaviour stays as it is, because the new Basic check is always true for BasicPlus. A test should pin down three cases. Basic omits exactly the entries in its exclusion list. BasicPlus omits exactly the account exclusion entries and still shows types that are only on the Basic list. Other products get the full list.